When a player quits and later continues a game, everything they built is gone. Fireplaces, stoves and other constructions placed on the map do not come back, and neither does their state, such as a fire's remaining burn time or the items stored in a stove. The checkpoint only keeps the player's own data and dropped storages. The saved game should bring back each construction at the same place with its state, so that building is worth the effort across sessions. Older saves must still load.

Today the checkpoint writer stores the player's data and then the dropped storages (task ID plus position) and stops there. The reader mirrors that and returns. Nothing in it records the player's special objects, so after a quit and continue the constructions are simply absent. Player already has SaveSpecialObjects and LoadSpecialObjects. The catch is timing. The checkpoint is read before the map's world exists, so there is nothing yet to put a fireplace into.

My plan is to have the writer append the special objects at the very end and to raise VERSION from 0 to 1. On load, a version 1 file has everything after the dropped storages read as a raw byte blob and kept in a field. The blob is replayed by a new LoadSpecialObjects that MasterSpawner calls once SetUpMarkers has run and the world is in place. I chose buffering the bytes over trying to construct objects during deserialization, since that would need the scene first. Version 0 files just leave the blob null.

There are a few edge cases. If the game saves again before the spawner has consumed the blob, the writer should write the pending bytes back unchanged, because calling SaveSpecialObjects then would record an empty world and lose the constructions. Starting a new game should clear the blob so stale objects don't leak into it. After LoadSpecialObjects runs, the blob goes back to null so a later spawner start doesn't duplicate objects. The test should place a fireplace and a stove, feed the fire, and store an item in the stove. After quit and continue it should assert their positions, the TTL within a tolerance, that the fire is active, the stove's contents, and that exactly two special objects exist.